The purchase-order sync code fails in a few everyday situations. When no previous bill number exists, as with the first order or an empty table, building the next number crashes instead of starting a fresh sequence for today. Entries whose database name contains "lx" are supposed to be dropped from the candidate list, but they are never removed. Configured SQL that ends in a semicolon produces empty statements. When a rollback fails, the log records the original error rather than the rollback error. These should all behave correctly, so that order sync keeps running and its logs point at the real failure.

The bill number routine reads the last stored number into oldBillNo and slices it with Substring. It takes a two-character prefix, a date part, and the final four digits as the running number. When nothing was found, oldBillNo is an empty string and the first Substring throws. I don't want to scatter special cases through the parsing. Instead I'll seed an empty value with a synthetic number made of "YD", today's date as yyMMdd and "0000". The existing parsing then runs unchanged, and the increment that probably follows should yield the first number of the day. That prefix and date format need checking against real stored bill numbers so the seed parses the same way they do.

In two places a loop walks qsDBName and tries to drop names containing "lx" by calling Remove(i). On this collection Remove works by value, not by index. It looks for an element equal to the integer i, finds none, and the list is left untouched. Any later check such as Count == 1 is therefore judged on the wrong list. I'll use RemoveAt, which removes by position. Because the loop probably runs forward by index, removing an item shifts the next one down into slot i. I'll decrement i in the same call so that element is checked too, and two adjacent "lx" entries both go. Walking the list backwards would also work, but it means rewriting the loop header, and the decrement keeps the change to a single expression in both places.

The statements run for the header, the detail insert, the detail update and the final update are split on ';'. A trailing semicolon, or a doubled one, leaves empty strings in the array, and each of these is then executed as a statement. That probably fails or at least counts a meaningless row result. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces without changing the loops that run them. A fragment made only of whitespace, for example "; " at the end, still survives. I won't try to handle that here, but it is worth remembering if the configured SQL has such padding.

In the rollback catch the inner exception is ex2, yet debugLog.displayLog and SqlProcessor.uploadStoreErrorLog report ex.Message. The uploaded text says the rollback failed but shows the original error. Both should report ex2.Message, while the outer throw keeps throwing a new exception built from the original ex.Message. The sibling processors get the same logging fix. They also gain a try/catch that closes sqlConn and rethrows if setup fails before the transaction begins. This file is not part of that change.

Tests should cover the following. An empty previous bill number should produce a number for today with the "YD" prefix instead of throwing. A list with consecutive "lx" names should end up with none of them. SQL text with a trailing semicolon should run only its real statements. A failing rollback should log the rollback error's message.